After a burst of overlapping sound effects, the audio source pool shrinks back to six idle sources when it goes quiet. It should keep no more than five. That trims the leftover components that stay alive after busy moments, while still letting a burst grow the pool as large as it needs.

Right now AudioManager.Play grows the source pool on demand. Eight simultaneous effect plays create eight sources. Once things go quiet and the next play comes in, the extras are destroyed and six remain. I want the idle cap to be five. The grow-on-demand behaviour stays as it is: a burst still needs one source per concurrent sound, so the test still expects eight sources right after the loop. Only the retained count changes. The cap probably lives as a number in the audio manager, and that is what I'll adjust. I need to check whether other code or tests depend on the old retained count.

The existing pool test should pin down the new number. After ten frames of silence, one more coin play followed by a frame should leave exactly five sources, not six. The comment above that check needs updating to describe the cap of five. The earlier check in the same test, where two sources remain with nothing playing, should still pass, since two is already below the cap.